The toasts in the shared customer view model show for no fixed length of time. This covers the warning when camera permission is denied and the welcome message after a store is selected. The permission warning is easy to miss, and the user needs to read it to know they should check their permissions. The warning should stay on screen longer. The welcome greeting can stay short. Also, the file still imports a styles namespace it no longer needs.

In this view model, the camera permission check asks for Permissions.Camera. If the status is still not Granted, it calls Toast.MakeWarning with the "ViewsPermissionsPageWarningCheckPermissions" resource string. This happens in two places: the first request and the re-request branch. After a store is chosen, SetMarketType runs and then Toast.MakeText shows the welcome text with MyStore.Name. None of these calls sets a duration, so each one falls back to whatever the Toast helper uses by default. I would rather not change that default, because it probably affects toasts all over the app. Passing CommunityToolkit.Maui.Core.ToastDuration explicitly at each call keeps the change local. The two permission warnings get Long, since they are instructions. The welcome gets Short, since it only confirms an action.

This depends on MakeWarning and MakeText accepting a duration argument. I still need to check their signatures and add an overload or optional parameter if one is missing. I can drop the using for renbetro.Base.Styles, but first I need to confirm nothing in the file still needs it. A test should check that a denied camera permission produces a warning with Long duration in both branches, and that the welcome toast uses Short.